The event-trigger scripts test Unity objects for existence with explicit `(bool)` casts: `(bool)previousPointer`, `(bool)target`, `(bool)tutorialPointer`. The casts are noisy and unlike ordinary Unity C#. The scripts should check object existence in the idiomatic way and behave exactly as before. This covers the trigger-enter event and related zones, so the code is easier to read and maintain.

In OnTriggerEnter, TriggerEnterEvent casts previousPointer, target and tutorialPointer to bool before branching. The later wait path does the same before destroying tutorialPointer. The cast calls UnityEngine.Object's implicit bool conversion, which returns false for null and for destroyed objects. Writing the reference directly in the `if` uses that same conversion, so the cast adds nothing. Comparing against null with `!= null` would also work, but I keep the implicit form because it matches the existing semantics and does not raise questions about Unity's overloaded equality. The one-shot rule stays unchanged: a rigidbody named "hull", on layer 9, tagged with the player faction, guarded by alreadyTriggered.

The same cast shows up in the trigger-exit handler, DullEventZone (including the toggleOtherEvent check) and Explosion's attachedRigidbody check, so I update those together for consistency. Nothing functional changes. A quick check should confirm three things. A destroyed previousPointer is not destroyed a second time. A hull entering the zone still opens the dialog only once. The tutorial pointer still appears on entry and is destroyed after the wait.